When a server error response comes back with a body whose user or admin message is null or empty, the app currently shows a blank error status. This happens both when fetching a job or scan and when releasing. In that case the user should still see the generic coded error message, so the failure stays visible and can be reported by its internal code.

Both catch blocks for ErrorResponseException start errStatus as the localized "Main_GeneralError" string carrying the relevant InternalErrorCodes value, either HttpErrorOnGetJobOrScan or HttpErrorOnRelease. If error.Body is non-null, they then overwrite errStatus unconditionally with AdminMessage or UserMessage, depending on AdminModeEnabled. A body can carry an empty message in the active mode, for example a user message set but no admin message. When that happens the generic coded fallback is thrown away and an empty or null status reaches the UI.

I'm keeping the existing precedence and only guarding the overwrite: pick the message for the current mode, and assign it only when string.IsNullOrEmpty says it has content. I deliberately don't fall through to the "BadRequest" message check when the body is present but empty. That branch belongs to the no-body case, and changing it would alter behavior beyond the bug. I'm also not falling back to the other mode's message, since admin and user text may be meant for different audiences. The comment in the first handler needs updating to say "non-empty message". A test should pin down that a body with an empty or null message in the active mode yields the coded general error for both operations, and that a non-empty message still wins.